When an auto-scrolled symbol panel is enlarged until its scroll bar hides, the drawing stays shifted by the last scroll offset. Symbols appear displaced and the left or top area stays blank. Once the bar hides on such a panel, the view should return to the origin. Panels scrolled from outside must keep the offset they were given.

In the paint handler I copy AutoScrollPosition.X and .Y into PaintDevice.ScrollPosX and ScrollPosY only while the matching scroll bar is visible. Otherwise the device keeps whatever it had. The comment says a hidden bar keeps the last value. For a panel that relies on auto-scroll, that is wrong. If the user scrolls and then resizes so the bar disappears, the content now fits, but the device still holds the old negative offset, so the view transform shifts everything.

I can't simply zero the offset whenever a bar is hidden. Some callers probably set the ScrollPos values themselves on a panel without auto-scroll, and a hidden bar is normal for them. So I use AutoScrollMinSize being non-empty as the sign that the panel is auto-scrolled, and only then reset the hidden axis to zero. Each axis is handled on its own, so one can reset while the other keeps tracking its visible bar. A test should scroll an auto-sized panel, grow it past AutoScrollMinSize, and check that both offsets are zero. A second test should check that an externally set offset survives on a panel with an empty AutoScrollMinSize.